Several config paths, such as the users folder, the SE folder and the application folder returned by the settings code, are built by gluing hard-coded backslashes onto the assembly's directory. Elsewhere, user and domain folder code still looks in a relative users folder that depends on the working directory. All of these paths should resolve the same way from the running assembly's location, whichever process hosts the config code and whatever its working directory is.

In the config manager, the private constructor sets UsersDirectory to exeDir plus a literal backslash-users-backslash string. The se_path used for the ldapblackberry config file is built the same way. A property near line 457 returns the assembly directory with a literal backslash appended. These work only where the separator is a backslash. They also sit beside code in other classes that uses a relative users path instead, so the folder that gets read or written can depend on where the process was started. I'll build each path with Path.Combine on the assembly directory and the folder name, then append Path.DirectorySeparatorChar. Callers that concatenate file names onto these strings rely on the trailing separator, so it has to stay; Path.Combine alone would drop it.

The same pattern exists in the domain, user and sync-save code. I'll switch those relative users paths to TorlaNorConfigManager.Instance.UsersDirectory so there is a single source. Other string-concatenated paths in the project probably still need a look. A test should pin down that UsersDirectory and the SE path both end with the separator, sit under the assembly directory, and stay the same when the working directory changes.